In the quick sale screen (FmExpresso), closing a note with a payment condition the screen rejects, such as an express condition of type "E" (AVDIN in the seed), shows an error, yet the note is still recorded with no instalments. A rejected or failed payment calculation should stop the close so that no note is written without its instalments.

Today CalcularFinanceiro returns void. When the condition cannot be resolved, or its Tipo is "E", it shows a MessageBox, focuses BtSair and returns. When anything throws, the catch block only shows a "Falha" message. In every case the caller cannot tell that anything went wrong. The close path calls CalcularFinanceiro("MV") and then carries on with the series, number and credit checks, which sum nota.Parcelas, and goes on to record the note. That is how a note ends up stored with no instalments.

I'll make the method return bool. Each early return and the catch block will return false, and a normal finish will return true. The caller will then bail out with if (!CalcularFinanceiro("MV")) return. The other option would be to let the exception propagate or to check Parcelas afterwards, but that spreads the knowledge of the failure around. The method already knows when it has refused, so it should report it. Any other callers of CalcularFinanceiro probably ignore the result, and I still need to look at each one to decide whether it should also stop. The test should drive a sale with AVDIN through CmFecharNota_Click, expect the "neste contexto" message, and assert that no note exists for the product.